The level chart designer test edits PreviewValue with a whole number. A preview value that gets rounded or truncated before it reaches the chart's level point would still pass. The test should prove that a fractional preview value reaches the chart unchanged.

In the LevelChartControl test, the Edit helper probably sets "PreviewValue" through the property grid and then checks that control.LevelPoint.YValues[0] reads back the same value. The value used is 40.0, a whole number. That means any step that turns the value into an integer, or rounds it, would give back 40 and the test would not notice. The test cannot tell exact passing of the value apart from lossy passing, and that is the gap I want to close.

The least intrusive fix is to use a value with a fractional part, 40.5, and keep the same Edit call rather than add a second assertion. I chose 40.5 because it is exactly representable as a double, so the equality check inside Edit stays exact and needs no tolerance. The rest of the test is independent of the preview value and stays as it is. That covers the custom Y axis scale, the edit of Maximum to 90.0, and the Interval of 45.